When a player has already used the game's flare and then takes the rewarded-video continue, the free flare the continue promises should still be launched. The flare counter should stay at zero and no out-of-ammo message should appear. Today that free flare is probably blocked because the game's own flare is spent, so the continue loses its benefit.

The continue flow runs through GameManager.ShowRewardedVideoForContinueGame and launches a free flare when it revives the player. I suspect that path shares its check with GameManager.UseFlare. If so, once the counter is at zero after a normal flare, the continue's flare is refused, or the out-of-ammo feedback is shown instead. The free flare should not depend on the player's flare stock. I want the continue to launch it directly and leave the count alone, rather than briefly adding a flare to the stock and then spending it. Doing that would risk the UI or saved state showing a number that is wrong.

For the test, I start a game after the tutorial, spend the flare with UseFlare 0, and wait for the end. Then I continue and dump the shown screen and the world. The test should pin down three things: flaresAmountText still reads 0, an AmmoScript object exists in the world, and outOfAmmoText is absent.